The security layer cannot record a user's login or logout through the security management service contract, so that code cannot run against a test fake. There is also no way to build the service from a plain connection string so that its version checks run as the identity the calling thread impersonates. Both are wanted so sessions can be audited, tested and validated under impersonation.

Today SecurityManagementService is built either through its constructor, which combines a DatabaseContext with an IClientVersionVsDbVersionValidationDataService, or through CreateSecurityManagementService, which takes ConnectionStringSettings. Save only calls _context.SaveChanges. Nothing on ISecurityManagementService adds an action history entry, so code that records logins and logouts is probably tied to the concrete context and cannot use a list-backed fake. I am adding CreateAndAddUserActionHistory to both the interface and the class. It adds an ActionHistoryUser with the user id, event type, client type, identity name, machine name and DateTimeOffset.Now. As the interface comment will say, the row is written only on Save, which keeps this method consistent with the other Add methods. I am also adding a short Create alias for the existing factory.

For impersonation I am adding a second factory that takes a connection string and composes the context with ClientVersionVsDbVersionValidationDataServiceImpersonationSecure. That service reads the database version and the allowed client versions with plain SqlClient queries, each on its own connection, so they run as the identity the calling thread impersonates. Because the interface now derives from IDisposable, I still need to confirm that SecurityManagementService disposes its context. The interface summary also still says the contract does not derive from IDisposable, and that wording must be fixed. The fake needs Dispose as well. Tests should check that a login event is recorded in the fake's UserEvents and that Save is counted.